The class that holds a member's lengths, couplers and drawn points has no way to write them back into a row's Hashtable. Callers need the lengths under "CD", the couplers under "JT" and the normalised points under "ZB", so edited data can be saved.

The class already keeps Lengths, the Jtous/Jlens pairs and Points. It has a static formatter, ac, for an SLength, and a delegate field ab that can override it. What is missing is the reverse of loading: putting these into a Hashtable row. I add a GetData method that takes the row plus sp and ep by ref, so its signature fits the caller. The end types pass through untouched. If ab is unset, it falls back to ac. Each key is written only when its collection is non-empty, so an empty list leaves whatever the row already had. Before the points are formatted as "X,Y,B", ZPoint is called so the stored points are the normalised ones.

One edge case matters. JT joins Jtous[i] with Jlens[i] by index, so Jlens must be at least as long as Jtous. A test should cover this, check that the ab override is used for CD, and check that empty collections leave their keys alone. The caller that builds the row probably still needs a look.